Loading a delimited text file into a DOM does not reliably keep ampersands as plain text. Rows and columns containing "&" come back with escaped entity text instead of the original characters. Values like "x & y" or "a&b" should come back exactly as written, whichever way the file is split.

Right after reading the file, TaltatiaDom's load routine replaces every "&" in the whole text with "&amp;", before any splitting. That is only correct where a fragment later goes into InnerXml without further escaping, as the structured head line and its columns do. Branches that escape their own pieces, such as the subrow columns, probably escape a second time. A value then reads "&amp;" rather than "&". The rowsepar-only path with useOldAmpReplacing depends on that early escape too.

I will drop the global replace and escape only where a piece is spliced in as raw XML. Those places are the head textrow and its columns, each with its own Replace. The old-marker comment has to describe "%AMP%amp;" without relying on the earlier pass, and that path still needs a look so it does not change. Pre-existing entities like "&lt;" stay literal. The test should load "a&b;c" and "x & y" once split by CRLF rows only and once with ";" columns, then check "x & y" and "a&b"/"c".